The gift and bonus logic identifies gift kinds, bonus kinds and the gift button's slide state with bare numbers (1 to 4, 1 and 2, and 0 to 2). The same numbers are repeated across the game loop, the gift reveal screen and the app's defaults. Nothing ties them together except comments, so changing or adding a gift kind risks one place drifting out of sync. I want each of these values to have a shared, readable name used everywhere they are set or checked. Gameplay must stay exactly the same.

Right now GameLoop picks a gift in GoToResult by checking conditions in a fixed order. If the player has at least 500 coins and a locked character, GIFT_TYPE is 3 and BONUS_TYPE is 2. On first-ever play it is 1 with bonus 1. When the video timer allows it, it is 4 with bonus 1. When the timed gift is due, it is 2 with bonus 1. Otherwise the button is hidden. GoToGift then treats 4 as "show a video ad" and 3 as "deduct 500 coins". SetButtonGift maps 1 and 2 to the first sprite, 3 to the second and 4 to the third. GiftController repeats the same numbers, and App initialises BONUS_TYPE to 1 and GIFT_TYPE to 2. The slide code does the same thing with slideInOut: SlideIn writes 1, SlideOut writes 2, and the two animation helpers reset it to 0. A comment is the only thing linking 1 and 2 to SLIDE_IN and SLIDE_OUT, which Update already compares against.

The problem is that the meaning of each number lives in comments and in my head. GiftController's comment spells it out as "types 2 and 1 stamp lastGift". That is exactly the kind of statement that goes stale. So I'll put named values on the shared Constant class in Common: GIFT_MONEY_FIRST, GIFT_MONEY_SESSION, GIFT_CHAR, GIFT_VIDEO, BONUS_MONEY and BONUS_CHAR. Every site in GameLoop, GiftController and App will use them. For slideInOut I'll use the existing SLIDE_IN and SLIDE_OUT, plus a NO_SLIDE for the idle state. I need to confirm that NO_SLIDE exists or declare it next to the other two.

An enum would look cleaner, but it would ripple outward. App.GIFT_TYPE and BONUS_TYPE are public static ints. SetButtonGift takes an int and may be wired up from elsewhere, possibly from the Unity inspector, so that still needs checking. Changing those types widens the change well beyond renaming. Using const ints keeps every signature and field type the same. They also work directly as switch case labels in SetButtonGift, which requires compile-time constants. That means the new members must be declared const, not static readonly, or the switch won't compile.

The values themselves must not change. GIFT_MONEY_FIRST must be 1, GIFT_MONEY_SESSION 2, GIFT_CHAR 3 and GIFT_VIDEO 4. BONUS_MONEY must be 1 and BONUS_CHAR 2. NO_SLIDE, SLIDE_IN and SLIDE_OUT must be 0, 1 and 2. App's defaults then still come out as bonus 1 and gift 2. slideInOut is a byte, so the slide constants need to be byte or small int consts; a constant int expression in range converts implicitly. I'll check how SLIDE_IN and SLIDE_OUT are declared so the assignments compile without casts.

I'll drop the SlideIn comment, because the names now say what it said. I'll also reword GiftController's summary and inline comment to refer to the gift kinds by name rather than by number. The 500-coin threshold in GoToResult and the deduction in GoToGift stay as plain numbers; that is a separate concern from gift kinds. I'll also search the project for any other place that compares GIFT_TYPE or BONUS_TYPE to a literal, since any I miss would keep working but leave the cleanup incomplete.

A test should pin down that behaviour is unchanged. Each branch of the selection order in GoToResult should still produce the same GIFT_TYPE and BONUS_TYPE pair, and SetButtonGift should still pick the same sprite index for each. GoToGift should deduct 500 coins only for the character gift and show an ad only for the video gift. GiftController should still award 132, 500 and 100 coins for the session, first-play and video gifts, and stamp lastGift or lastVideo as before. After a slide finishes, slideInOut should be back at the idle value.